The Oficina module files have built up many `using` directives that nothing references anymore: Ralretor, FatPedido, SqlParametros, Integracao and Seguranca biz namespaces, and similar. They clutter the headers, add needless coupling to other assemblies' namespaces, and cause unused-import warnings. Remove them without changing behaviour, so each file imports only what it actually uses.

At the top of this file there is a long block of imports, and several of them probably no longer match any type in the body. The ones I think are unused are the FatPedido, Ralretor and the three SqlParametros namespaces, Fabrica.Ralretor response models, Infra.Integracao, Oficina.Enums, Seguranca.Modulo.Biz, Geral.Enums and Oficina.Solicitacao. They likely outlived code that was moved or deleted. The same cleanup applies across the sibling Oficina and Application.Oficina files, so I'm treating it as one sweep and not editing files piecemeal.

The obvious risk is extension methods. Dapper, RestSharp and the Utils namespaces can supply methods without any type being named, so an import that looks idle may still be needed. For that reason I keep anything where I'm unsure, and I rely on the compiler rather than on a text search. A clean build of the whole solution is the real test. It should also show no new ambiguous-reference errors and no changed overload resolution. The current test suite should pass unchanged, because this is purely about imports and no logic changes.